The Masters screens obtain their service clients through many differently named ServiceFactory accessors, such as GetMasterSrvClient, GetMastersClient, CreateMastersProxy and a MastersSrvClient property. This inconsistency blocks consolidation. Every screen, ThirdHolderDetails included, should get its Masters and Helpers clients the same way.

In the ThirdHolderDetails constructor, the masters client comes from ServiceFactory.GetMasterSrvClient, while the helpers client comes from GetHelpersSrvClient. Other Masters controls use a spread of spellings for the same job: GetMasterService, CreateMastersSrvClient, _MastersServiceClient, GetMastersServiceClient, and CreateMastersServiceRef. The naming drift is probably the reason the variants exist at all. I am settling on GetMastersSrvClient and GetHelpersSrvClient because the helpers side already uses that form here. Here the fix is a one-word rename, and the handler wiring for GetReasonCodeCompleted and CheckReasonCodeCompleted stays as it is.

Across the set I also drop the using directives that become unused, and CourierPODStatusAndDocumentType gets a local ResourceString helper in place of its static import. I still need to confirm that GetMastersSrvClient returns a fresh client on each call. FreezeUnFreezeVerifyUnverify used to read a property that may have been shared, and other controls depend on owning their own proxies so that completion events stay separate. A build of the whole solution is the real test, and a check that two controls receive distinct client instances would lock in the per-control behaviour.